Report cache pre-calculation saves the wrong content for some users. When several users subscribe to a plan, the first user's rendered report is saved for users whose drill-down departments or locations differ from that first user's. Those users then see data that does not match their access, while users with identical drill-down are the ones left out. Also, every queued plan shares one user-ACL dictionary that keeps growing as later plans are prepared. The first user's render should be reused only for users with matching drill-down, and each plan should work from its own stable ACL data.

In `RemoveUsersByEqualDrillDown`, the loop compares each user's sorted `DrilldownLocations` and departments against the first user's. A user that matches is added to `dic[firstKeys[0]]` and then removed from `userReportList` by value. A user that differs gets its own key in `dic` and `firstKeys` and stays in the list. The caller treats element 0 of the returned list as the render source and saves that render for every remaining user. So the users who keep the first user's render are exactly the ones whose drill-down differs, which is backwards. I will move the removal into the two branches that open a new group, so differing users leave the list and matching users stay. Rewriting the caller to save for the dropped users instead would put the bug's inverted meaning into a second place, so I keep the caller as it is and fix the list. I also need to correct the comments at the call site and in the loop to match.

The first user is never compared with itself, so it still sits at index 0. Removal is by value, though. If the list ever held a differing user whose name equals the first user's, `Remove` would delete index 0. That probably cannot happen, but it is worth a look. Differing users now fall out of this list, and I still need to check that their groups in `dic` get rendered elsewhere rather than silently skipping the cache.

Separately, the queuing loop hands the same `dicUserAcl` instance to every `CalcPreformationClass` passed to `ThreadPool.QueueUserWorkItem`. It keeps adding entries for later plans while earlier work items may already be reading it. Giving each plan its own `new Dictionary<string, FrsACL>(dicUserAcl)` takes a snapshot at queue time. A lock would serialize the work items, while a copy is cheap and isolates them. Tests should cover a plan with mixed drill-downs, where only the matching users receive the first render, and two queued plans, where neither sees ACL entries added after it was queued.